Loading the command help is slower than it needs to be. For every help entry, the loader creates a brand-new RichTextBox control just to check whether the RTF it wrote out reads back correctly, and then disposes of it. Help files with many entries pay for that control setup over and over. Loading should do this check without the repeated setup cost. Behaviour and the stored help text must stay exactly as they are.

ReadCmdHelp walks the help RTF line by line. For each entry it selects the range in RtHelp and takes SelectedRtf. It then verifies a round trip: the entry's RTF goes into a throwaway RichTextBox inside a using block, and that box's Text is compared with RtHelp.SelectedText, trimming trailing whitespace on both. If they differ, which happens on Mono when non-ASCII characters come out as \'XXXX, a regex rewrites those sequences to \uN?. Creating a control and its native handle for every entry is wasteful, so I want one checker box for the whole walk.

I'll create a single RichTextBox (rtBack) before the loop, assign its Rtf for each entry, and dispose it after the loop. Setting Rtf replaces the box's whole content, so nothing carries over between entries, and the comparison and regex stay as they are. A try/finally or using block around the loop would also dispose the box if an exception is thrown. A plain Dispose after the loop is enough as long as the loop only leaves through its normal exit, and that still needs checking. A test should confirm that LsCmdHelp gives the same (cmdl, rtf, r) tuples as before, including entries with non-ASCII text.